The change-authentication-mode wizard has no test covering which modes its mode-selection page offers. The page should list every mode in the device's group except the one the device is already in. A user-only (AccountMode) device should be offered department-only (CardMode) and none (OpenSecurity). A department-only (CardMode) or user + department (AccountHybridMode) device should be offered user-only (AccountMode) and none. Offering the current mode, or leaving one out, would let an admin pick a no-op change or block a real one, so this behaviour needs to be pinned in the wizards tests.

The wizard's mode-selection page, ChangeAuthModeSelectModePanel, gets its wizard setting through the IWizardPanel interface. The setting is built from the template's AuthSettingTemplateList. From the device's SimpleAuthenticateMode_ZusBK, the page fills a ListView named lstAuthTemplate whose items carry the mode value in their Tag. I want a test that says which modes end up in that list, because the rule is easy to break when templates are added or the filtering is touched. The rule is: never the current mode, always OpenSecurity, and the other simple mode of the pair.

I'll write it as a Theory with three InlineData rows, one per starting mode, each naming one mode that must appear. AccountMode expects CardMode. CardMode and AccountHybridMode both expect AccountMode. The device comes from CDeviceStore.NewDevice, and I set the ZusBK mode directly on DeviceDataB02.Authentication.AuthSetting. That is simpler than going through a full window fixture like the VLAN or admin ones, since only the panel is under test.

The list is probably filled on load, not in the constructor. So I host the panel in a Form, show it, and pump Application.DoEvents before reading the items, all inside a Using block so the form is disposed. The Tags are read with CInt so they compare against the enum values as integers. The assertions are DoesNotContain for the current mode, Contains for the expected other mode, and Contains for OpenSecurity. The test does not assert the full list, so extra entries in a group won't break it. That keeps it about the rule stated in the summary and not the exact template ordering. No production code needs to change here unless the test shows the page offering the current mode.